The sampling dialog that the camera-image HDR settings screen opens has no test coverage. Its controls and the form itself carry no names, so a UI test cannot find them. I want a test showing that sampling a point records its real position next to the sampling position and that the value gets saved. It should also show that cancelling the dialog adds nothing. Without this, a regression in point sampling would go unnoticed.

The `Sampling` form builds `stdActual`, `btnOK` and `btnCancel` in code, using only location, size, dialog-result, decimal-digit and range settings. None of them has a `Name`, and neither does the form. The test helpers in this suite probably look up controls by name (`Find`, `Click`) and catch dialogs by form name (`OnForm`). That means a test cannot drive this dialog. The fix is to set `Name` on the three controls and `Me.Name = "Sampling"` in the constructor. I do this instead of wrapping the form in test-only accessors because the helpers already expect names, and naming changes nothing about how the form behaves.

The test goes in `ProcItemUIBatchDTests` and runs against unit 41, which has `samplingPositionX` = 100 and `samplingPositionY` = 50 stored. It opens `CameraImageHDRLite_UI`, shows tab 4 of `tcNormal2` and checks `rdoSampling`. In the dialog it sets `PositionX` to 12.5 and presses OK, then asserts that the dialog was shown. It then expects the first `lstPointSet` row to read "(100,50)" and "(12.5,0)". A second sampling ends with Cancel, and the test checks that the list still holds one item. It checks after OK, not only at the end, so an empty list would fail. Finally it presses OK on the settings dialog and expects `realPositionX` in the file to be "12.5".